Three run-time quests never move during play. Picking up a VIP passenger does not advance the "pick up a VIP passenger in one game" quest. It advances an unrelated passengers quest instead. Carrying two passengers of the same kind does not count once the first one's drop-off point is already out on the road. The "don't honk near the no-honking sign" quest always counts a pass as quiet, even when the player honks. Each of these quests should react to its own event during a real run, and a test in a live run should cover all three.

QuestManager.PickUpVIPPassenger adds progress to QuestType.PickUpVIPPassenger and to QuestType.PickUpPassengersOneGame. The second target looks like a typo, because the per-game VIP quest is PickUpVIPPassengerOneGame. So the quest that matches the event never moves, and a passengers quest gets credit it shouldn't. The fix is to swap in the right type.

In OnBoardPassengers, IsAnotherOneOfThisTypeAboard searches only dropOffManager.nextDropOffPoints, and its comment says activeDropOffs are skipped. A passenger whose point has already been placed on the road is still aboard, so a second paperboy boarding at that point is not seen as a duplicate. I'll search both collections with the same name comparison. I could move points between the lists differently, but the check itself is where the assumption is wrong.

NoHonkingSign resets numberOfHonks to zero in Activating, and nothing increments it. Deactivation reads only whether it is zero, so every pass looks quiet. I'll give the sign an Update that calls base.Update and then bumps the counter on every frame GameManager.instance.horn.isHonking is true. Counting frames instead of distinct honks is fine, because only zero against non-zero matters. The sign has to keep its base obstacle movement, so base.Update must stay in the new Update.

For the test, I'll start a real run and disable the obstacle, car, people, coin and passenger-generator managers so nothing random interferes. Then I'll build the quest pool in the current scene. The existing Pool helper jumps to the menu first, so I'll split out a version that works in whatever scene is open and keep Pool as a wrapper around it.

The test should show four things. A VIP pickup moves the one-game VIP quest to 1. Boarding each inactive paperboy, with a drop-off advanced between boardings, yields exactly one progress on the same-passengers quest. A pass with a horn tap under an activated sign leaves the honk quest at 0. A second, silent pass brings it to 1. It should finish with no game exceptions.